The game can only log in and share through the device layer; it has no way to log out, take a payment, read the app's version name or code, or exit via the platform. Android builds need these routed to the native activity, and desktop and ShareSDK builds must not break.

MobileDevice is the Android IDevice implementation, and it forwards calls to the Java activity with activity.Call. So far it covers login and ShareGame only. The IDevice interface is probably being widened with Logout, Pay, GetVersionName, GetVersionCode and Exit, so every implementer has to supply them. On Android the right move is to stay thin. Each method takes the same json string and passes it through to an activity method of matching lowercase name: logout, pay, getVersionName, getVersionCode, exit. The version getters use Call<string> so the native value comes back as a string. That keeps the payload format open and puts the platform logic on the Java side, which still needs a look to confirm that those method names exist there with a String argument.

The other implementers need matching members. WindowsDevice returns Game.Instance.version for both version getters, leaves Pay empty, and quits through GameQuit. ShareSDKManager delegates the version lookups to DeviceUtility, and its Pay and Exit are empty. I need to check where Logout lands for those two. Both empty Pay bodies grant nothing, so a call there has to count as unpaid. A test should pin down that each Android method calls the right activity name with the json untouched, and that an empty Pay leaves the player with nothing.